The JSON parsing factories have misspelled, inconsistent names: FromJsonbject, FromJSONbject, FronJsonObject. Callers keep tripping over them and they are hard to search for. Every model class should expose the same correctly spelled FromJSONObject factory, and all call sites should be updated to match.

Right now ClinicManager builds its client list with Client.FromJsonbject and its vet list with Veterinary.FromJSONbject. Elsewhere, Consultation uses FromJSONbject and Owner uses FronJsonObject. These are typos. The one consistent spelling is FromJSONObject, which matches the JSONObject type the methods take. So I'm renaming each factory to that name, not introducing a shared interface or a generic parser. Static factories with different parameter lists, such as Consultation taking an extra id, don't fit one abstraction neatly, and a rename keeps behavior unchanged.

Client hides Owner's factory with the "new" modifier. It keeps that modifier, and it has to call Owner.FromJSONObject under the new name. Because this is a rename, the compiler catches any caller I miss. The call sites in ConsultationsManager and Consultation, plus the ones in this file, all need updating, and other files probably reference these too. No behavior changes, so existing parsing tests just need to compile against the new names.